The global statistics page ranks players on tournaments played, placement rates and year started, but it cannot rank them by the number of games they have played. Players and visitors want a top list for games count alongside the existing tournaments-count ranking.

GlobalStatisticsDto holds a set of nullable dictionaries keyed by GlobalStatisticsTopEnum, one per ranking. Top3PlacementRateGlobalStatistics and Top10PlacementRateGlobalStatistics map to doubles. TournamentsCountGlobalStatistics and YearStartedGlobalStatistics map to ints. There is no entry for games played, so the backend has nowhere to send that ranking and the UI has nothing to show. I'll add GamesCountGlobalStatistics as a Dictionary<GlobalStatisticsTopEnum, int>? right after the tournaments count. A count is an integer and belongs next to its closest relative. Keeping it nullable matches the other entries, and clients that don't know the field simply see it as absent.

The DTO is only the contract. The service that fills the other dictionaries probably needs a matching computation, and the statistics page needs a table for it; both still need checking. The test bootstrap's storage becomes a ConcurrentDictionary with TryRemove, probably because the page does more concurrent local-storage calls. A test should confirm the new dictionary is filled from the backend and rendered with the right ordering.